The add-selected and remove-selected actions on the web template edit form and the group edit form pass list actions whose names read as generic "add" and "remove". They should clearly say they move only the selected rows. That keeps them distinct from the add-all and remove-all actions and makes the shared list-action vocabulary unambiguous.

In the web template form, btnAddSelected_Click fires on both the button click and a double-click in dgvAvailable, and it calls MoveLDAPGroups with ListAction.Add. btnRemoveSelected_Click, wired to dgvSelected double-click as well, calls it with ListAction.Remove. The handlers act on the selection, but the action names do not say so. The ListAction enumeration is probably being renamed to AddSelected and RemoveSelected so those values sit clearly beside the all-rows variants. If so, every caller has to move to the new names or it will not compile. frmGroupEdit's MoveWebUsers calls are one such place.

I only switch the enum values these handlers pass. The handler wiring stays the same. The remove-all handler is left alone here, and I still need to check what it passes. I also need to confirm that MoveLDAPGroups and MoveWebUsers branch on the renamed values. A test should check that double-click and the button still move only the selected rows in each direction.